The workflow activities still declare their BusinessService argument as an IBusinessService in the Workflows namespace. The service interface now belongs in BELVAVO.WebSecurity.Business. Every workflow argument and compiled expression should use the Business-level interface so the activities stay consistent and build against it.

This activity's private field `_BusinessService` and its public `BusinessService` property are both typed as `InArgument<BELVAVO.WebSecurity.Business.Workflows.IBusinessService>`. The interface is meant to live one namespace up, in `BELVAVO.WebSecurity.Business`. Until the field and property match, a host that passes the Business-level service will not bind, and the compiled expression contexts will not agree with the argument. I am changing both to the fully qualified `BELVAVO.WebSecurity.Business.IBusinessService`. I would rather keep the explicit full name than add a using directive, because that matches how the rest of this code names its types.

Other workflows need the same retyping. That covers every `__ExprNGetTree`, `__ExprNGet` and `ValueType___ExprNGet` in the typed data contexts that returns `this.BusinessService`. While I am in those files I can also drop the stray `userApplications`/`usersInRoles` auto-properties and the unused DataManagers using. I still need to check the XAML definitions so the argument type there matches. A test should run a workflow with a Business-namespace service bound to `BusinessService` and confirm the expressions resolve it.